When an entity schema is saved through the schema designer service and its database structure is then installed, the table gets created but its columns do not. The schema read back from metadata has no columns, so designer-built entities are unusable as real tables. The current test only checks that the table exists, and a comment admits the gap. I want the columns a designer sends (here Id and Name) to be kept in the schema metadata and to show up as table columns after install. The test should prove that rather than settle for table existence.

Right now the test builds a designer contract as JSON with two columns, Id (dataValueType 0) and Name (dataValueType 1). It deserializes that into an EntitySchema with non-public constructor handling, posts it to the service, and then posts a SchemaDesignerRequest with SaveSchemaDBStructure for the schema's UId. After that it only counts rows in information_schema.tables for the name and expects 1. Between the two posts sits a leftover debugging line that fetches the schema through EntitySchemaManager.GetInstanceByUId into an unused variable. The comment says it plainly: the core writes no columns into entity schema metadata, so the schema read back has none.

The cause is probably on the save path. The contract the test sends has columns with no status and no description. A real designer client sends both. The core likely uses the column status to decide which columns are new and must be written into metadata. Without it, or with a missing description where a localizable value is expected, the columns drop out. So the contract should look like what a designer actually sends: each column gets "status":2 and "description":{}. I take 2 to be the value that marks a column as newly added, but that needs a check against the enum. The rest of the fix belongs in the core, in the part that serializes columns into schema metadata, and that part still needs a look. The test change only makes the contract realistic and tightens the assertion.

I could keep the table-count check and add a separate column count. But only the column names show that the right columns arrived, so I'll read column_name from information_schema.columns for the table. A scalar won't do for several rows, so I'll open a DBExecutor with userConnection.EnsureDBConnection() and call ExecuteReader on the CustomQuery inside using blocks, so the reader and connection get released before the finally block drops the table. That needs System.Data for IDataReader and System.Linq for ordering. The unused dbg line goes.

Edge cases: information_schema returns columns in no guaranteed order, so I'll sort the names before comparing with Id and Name. The comparison is case-sensitive. That fits if the tables are created with quoted names, as the DROP TABLE in finally suggests, but it is worth keeping in mind. Leftover columns from a failed run aren't a worry, because the name is unique per run and finally drops the table and deletes the SysSchema row. If the core adds extra system columns on install, the exact-set assertion will fail and tell me so. I'd rather learn that than hide it.

The test should pin down the full round trip: the save succeeds, the DB structure install succeeds with ErrorInfo surfaced on failure, and the created table holds exactly the columns Id and Name.